Several callers, including the player/recorder, the spectrum analyzer, device setup and the view code, refer to members of our IxvoRix enums by names those enums do not define. Examples are StimulusType.Impulse, WhiteNoise or Chirp, the calibration names Unit, Sound and Voltage, receiver names such as Binaural or Soundfield, and sample-format names such as Float32 or Int16. Those callers do not compile. The enums should accept these spellings as extra names for the existing members. No numeric values may change, so persisted files, interop and current callers keep working.

Today each of these enums defines one canonical name per value. The sample-format enum runs FORMAT_X16 through FORMAT_UNKNOWN. The rate enum uses FREQ44, FREQ32, FREQ22 = 44100 / 2 and others. The measurement-type enum ends with MEAS_IR, MEAS_SIGNAL and MEAS_IR_NOISE. EchoType, ReceiverType, the stimulus enum with its STIM_INT_/STIM_EXT_ pairs, SourceFilterType and the CAL_NONE/CAL_SPL/CAL_VOLT enum follow the same pattern. Most members take implicit sequential values, so their order is their meaning. Code written with other names for the same concepts has nothing to bind to.

Renaming members or adding translation helpers at every call site would break the existing callers or scatter mappings everywhere. The smallest fix is to add alias members that are explicitly assigned to an existing member, for example Float32 = FORMAT_F32 or Voltage = CAL_VOLT. An alias written as X = Y takes Y's value and does not move the implicit counter for the members before it. Even so, I append the aliases after the last real member so nothing earlier can shift. That also means the last real member, such as FORMAT_UNKNOWN or interhigh, now needs a trailing comma. I copy the mapping from how each caller uses the name. For example, the player/recorder's Impulse, SquarePulse and Burst all map onto the IMPULS members, and Chirp maps onto the exponential sweep. A short comment names the consumer where that helps.

Names have to be unique within each enum, but C# is case-sensitive. So Binaural and BINAURAL can both exist in ReceiverType, and Impulse and IMPULSE can both exist in the stimulus enum. The same alias name in different enums, like PINK in both SourceFilterType and the stimulus enum, or NONE in several, is fine. I also check that no alias repeats a canonical name already in the same enum.

Duplicate values have costs. A switch that puts two aliases of the same value in separate case labels fails to compile. So I check that each consumer's switch uses names that map to distinct values. The spectrum analyzer switches over Unit, Voltage and Sound, which map to CAL_NONE, CAL_VOLT and CAL_SPL, so it is fine. Device setup only skips Undefined. Another cost is that Enum.ToString and Enum.GetName are not guaranteed to return the canonical name when several names share a value. Any code that writes enum names to disk or to the UI, rather than numbers, needs a look to make sure it doesn't start emitting an alias. Several aliases collapse distinct concepts onto one value, such as DIR_PHONE_LEFT and DIR_PHONE_RIGHT both mapping to RCVR_Head, or MP3 mapping to FORMAT_UNKNOWN. Callers that rely on those being different would be wrong, so I note this rather than hide it.

The same approach applies to the sibling enums in other files: the waterfall/sonogram type, the audio device enum, and the view, phase and ETC-filter types. The new test projects, IxvoRix.Analysis.Tests and IxvoRix.Generate.Tests, need InternalsVisibleTo entries so they can reach internal members.

Tests should pin two things. First, every canonical member keeps its numeric value, for example FORMAT_UNKNOWN, MEAS_IR_NOISE and STIM_EXT_WIDENING_H, with FREQ22 staying at 22050. Second, each alias equals its target, for example Voltage equals CAL_VOLT, Soundfield equals RCVR_OmniOmni, and FS441 equals FREQ44. A round-trip check that Enum.Parse of an alias name yields the canonical value is useful. So is a check on whatever name the existing serialization emits for a few canonical values.